The deck builder window's test only checks that clicking the add buttons fills the deck. It does not check layout. The card list, the add buttons and the deck view should stand left to right in that order, and a layout regression that breaks this should make the test fail.

The test opens the window with a deck named "Main" and clicks btnAddToDeck twice. It then uses ClickWithNumber on btnAddMultipleToDeck with "3". Nothing in it looks at where controls sit. Someone could rearrange the designer layout, for example by swapping docking or moving the buttons to the far side, and every behavioural assertion would still pass. The user would lose the left-to-right flow of picking a card, adding it, and seeing it in the deck.

I want to compare horizontal screen positions rather than Location. The controls probably sit in different containers, so Location is relative to each parent and cannot be compared. A small lambda that takes PointToScreen of the origin gives absolute X for cdvCardData, btnAddToDeck and dgvDeckView. Two strict less-than assertions then pin the order without fixing exact pixels, so resizing or DPI changes will not break the test. The check belongs right after OpenWindow, before any clicks change the state.